In the photo folder settings save logic, a flag is named `wasEmpty`, but it is really set when a previously configured search path is no longer among the user's chosen folders. The misleading name makes the reset/cancel branch hard to follow. Rename it so the code reads accurately, with no change in behaviour.

When folder settings are saved, the method walks `_config.PhotoSearchPaths` and, for each existing path, looks for a matching entry in `PhotoFolders` using an ordinal ignore-case comparison. If any path has no match, the flag goes true and the loop breaks. Later, after `_config.PhotoSearchPaths` is assigned and `RestartAutoBackup` runs, that flag decides whether `_photoRepository.ResetClusters()` and `_uploadRepository.CancelBackup()` are called. Nothing in that check concerns emptiness. It detects a removed folder, so `wasEmpty` misleads anyone reading why clusters get reset.

I'm renaming it to `folderRemoved` at its declaration, at the assignment inside the loop, and in the `if` that triggers the reset. That is purely a rename. The comparison logic, the early break, and the separate `foldersChanged` count check stay as they are. No test should see a difference. Existing behaviour, where removing a folder resets clusters and cancels the backup while only adding folders does not, should still hold.